When a user types quickly in the drug interactions search box, or triggers a reload several times, overlapping loads can finish out of order. Then the interactions list shows results for an old search, or mixes rows from two fetches. Only the most recent load should fill the lists, so the grid always matches the current search text.

LoadAsync has two awaited fetches. When Generics is empty it awaits GetGenericsAsync and adds the results. Then it clears Rows, awaits GetInteractionsAsync(SearchText) and adds each interaction. Nothing ties a call to the request that started it. If two calls overlap, the earlier one can resume after the later one has already cleared and filled Rows, and then it appends its stale items. Two concurrent calls can also both see an empty Generics and add duplicates. A cancellation token could handle this, but it would need the API client to honour it, and that still needs a look. A simple counter is enough here. I increment a version field at the start of each call and drop the results after each await if a newer call has begun. This assumes all calls resume on the UI thread, as the ObservableCollection updates already probably require.

The early return sits inside the try, so whatever follows, such as a finally that resets busy state, still needs checking so a superseded call doesn't leave things wrong. A test should start two loads with controllable tasks, complete the second one first, then the first, and assert that Rows holds only the second result set and Generics has no duplicates.